Several public names in the game code are misspelled: the flying-bun counter on LoadingController, the normal screen position field, and the front-camera toggle methods on GameLevelController. Fix the spellings so the code reads correctly and is easier to search, with no change in behaviour.

LoadingController holds shared static state. runingBunCount counts buns in flight. SpriteBun raises it when a bun leaves BunStatus.Yes and lowers it when a bun lands back in Yes. BunTableController uses a zero count to gate falling, shifting left, scrolling, waking the bottom row and showing tips. GameLevelController waits for zero before game over or the goal check, and resets it on restart. normalScreenPostion is misspelled the same way. On GameLevelController, SetEnableFontCamera and GetFontCameraEnable act on "Camera-UIRoot3D-Front", so "Font" should be "Front".

I am renaming the fields and methods outright rather than keeping old aliases. Aliases would leave two names for one counter. Because these are public statics and public methods, every caller has to move with them, including BoardTests and PlayTests, which assert the counter is 0. Callers of normalScreenPosition probably sit in files I still need to check, and any Unity SendMessage or inspector strings naming the old methods need a search too. The existing tests should pass unchanged apart from the new name.